The footer button API misspells "Information" as "Infomation". This shows up in FooterButton's public property and in DefaultFooterButton's default list. The typo leaks into every caller and makes the API awkward to search for and read. The members should use the correct spelling everywhere they are used.

FooterButton exposes its FooterButtonSetting through a public getter-only property named ButtonInfomation. The constructor sets it, and SetFooterButton and SetDefaultFooterButton read it to build the image source. DefaultFooterButton has the same misspelling in DefaultInfomation, which is the initial list of settings. These are public names, so the typo spreads. The page wires TapUrlLink and TapCallbackJS through it. The footer contents code uses it in the settings comparison, the tap handler's Enabled check and ActionType switch, and the loop that disables CallbackJS buttons. It also reads DefaultInfomation during setup.

I am doing a straight rename rather than adding a correctly spelled alias beside the old name. Keeping both would leave two names for one thing, and every reference is inside this code base. Behavior does not change at all. Because the property is public, I still need to check for anything that binds to it by string, such as XAML bindings or reflection, since the compiler will not catch those. There is nothing new to test. The existing footer tap and image-loading paths only need to keep building and working.